In the viewer's activity panel, when many activities are listed, the last rows and their bars are cut off and cannot be seen. This is because the surrounding panels keep their designed height while the list grows. Every listed row and its bars should be visible, with the settings area scrolling when the list is long.

The code currently sets PBActs to (numOfActivitiesToShow + 1) * ActHeight + 1 and makes PBBarsRight the same height. It does not touch the containers: SplitCBars, SplitC and GroupBoxActivities keep whatever height the designer gave them. Once there are enough activities, the picture boxes are taller than their parents, and the bottom rows are clipped. I want each container to follow the rows. SplitCBars gets the bar height plus its 2-pixel border. SplitC ends 5 pixels below SplitCBars. GroupBoxActivities ends 8 pixels below SplitC. That keeps the borders and margins as they were designed. The other choice would be to make the group box scroll on its own, but CC_Settings probably already scrolls, so growing the containers lets that outer scroll handle long lists. I still need to check that growing the group box does not overlap anything placed below it.

The change is in the same place where the heights are set, so it runs each time the list is rebuilt and shrinks again when there are fewer rows. A test should take the last pixel row of PBActs and of PBBarsRight, convert it to screen coordinates, and assert that it falls inside the client rectangles of SplitC and GroupBoxActivities.